The shared data layer still names its core entity base types after Jalrotor: the data base class, the container, container items, data rights and password-reset scripts. That ties generic infrastructure to one product. These shared types should live under a neutral MtoEntity namespace with Mto names. Filter handlers such as the object-has-lock filter should keep working unchanged against the renamed types.

Today ObjectHasLockAdd constrains T to JalrotorData and casts each record to JalrotorContainer. It ORs in one of two predicates depending on the filter flags, and a further branch follows whenever the personal lock is requested. When only the global lock is requested, it matches when any item has any DataRight with SecuredData. When only the personal lock is requested, it matches when every item's DataRights all lack SecuredData. The cast is only meaningful for containers, as the existing comment says. With the base types moving into the MtoEntity namespace, this handler needs the new using, the constraint switched to MtoData, and both casts and the comment switched to MtoContainer. The logic stays as it is.

I am not adding a new interface or removing the cast. This is a pure rename, and the sibling partial handlers for organisation-unit types and valid states are getting the same constraint swap. Type-specific types such as JalrotorOuLogical and JalrotorGroup probably stay where they are, so the Jalrotor using remains. A test should check that both lock-filter branches give the same results on containers as they did before the rename.